Several helpers in Module1 still use placeholder local names like num, num2, num3, num4, and OnAppDomainUnload has parameters named A_0 and A_1. This makes the code hard to read. ClampTilt, PaethPredictor, HighBit, the TGA/BMP/PSD info readers, ReadInteger and the unload and load-failure paths all use numbered temporaries, so a reader has to trace each one to find its meaning. I want these renamed to names that say what they hold, so the file reads like the algorithms it implements. Behaviour must stay exactly the same.

Right now each of these routines works correctly but hides what it is doing. In ClampTilt, num2 is a margin that scales with 1/zoom, and the tilt limit is pi/2 minus 0.0099999… minus that margin. num holds the clamped tilt, first bounded below by −limit and then above by limit. PaethPredictor computes p = a + b − c and the three distances, which the standard predictor calls pa, pb and pc. HighBit adds up the bit position in num. In the TGA reader, num2 and num3 are the width and height read as little-endian 16-bit values, and num4 is a copy of the pixel depth, later divided by 8 to get comp. The BMP reader switches on the header size, and the PSD reader checks a channel count against 0..16. ReadInteger accumulates a decimal value.

The cause is purely naming. The numbered names carry no meaning, and in the TGA case num4 sits right next to an outer num that holds the raw depth, so the two are easy to mix up. I rename only locals and parameters: tilt and margin, p/pa/pb/pc, bit, width/height/bitsPerPixel, headerSize, channelCount, value, and lastReference. For the unload handler I use source and arguments in place of A_0 and A_1. In the TGA reader I leave the outer num alone. It is declared outside the lines I'm touching, and renaming it means checking every use in that method, so it still needs a look before I extend the rename to it. bitsPerPixel just takes its value.

There is one small non-rename in the load-failure path. The flag there is written as a ternary that returns true or false, which is redundant. I simplify it to the plain comparison so it matches the unload handler just above it. The result is the same boolean, and the order is unchanged: decrement, then RunAppExitCallback, then UninitializeDefaultDomain only when the count hit zero.

I'm careful to keep every expression identical apart from the identifiers. The existing comment in ClampTilt already explains what happens when limit goes negative: the low clamp to −limit runs first, then the high clamp to limit, so the result ends up as limit. I keep that order and those comparisons exactly. PaethPredictor's tie-breaking has to stay as it is, meaning a is preferred when pa ≤ pb and pa ≤ pc, then b when pb ≤ pc, so I keep both ≤ comparisons as they are. HighBit's early return for z == 0 and its shift cascade stay the same.

Since these are all locals and parameters, nothing outside the file should depend on them. The OnAppDomainUnload parameter names could matter if anything binds to them by name, which is unlikely for an event-handler signature, but it's worth a quick search. The XML doc comments on these methods don't appear to name the locals, so I expect them to need no update.

For tests, behaviour should be pinned before and after the rename. For ClampTilt, I'll check values inside the range, below −limit, and above limit, plus a large-margin case where limit is negative and the result comes out as limit. For PaethPredictor, I'll cover the tie cases and each of the three possible picks. For HighBit, I'll check 0, 1, powers of two and the 32-bit maximum. For the info readers, I'll use small headers that check the width, height and comp outputs, both size branches of the BMP reader, and the PSD channel-count bounds. For ReadInteger, I'll confirm it stops at a non-digit.